When a user records or replaces the identity-validation video on the Digiprueba page and the upload fails, the app acts as if it worked. The button switches to its completed state, and on a first capture the file name stays recorded, so the video counts as attached even though the server never got it. A failed upload should leave the page as it was before the attempt and tell the user to try again.

Both video branches in Digiprueba await UploadAsync and ignore the boolean it returns. In the first-capture branch, filenamevideo is set from photo.FileName before the upload. After the call the button fades and changes its text unconditionally. The modify branch sets filenamevideo only after the upload is awaited, but it also carries on whatever the upload returned. The cause is the discarded result, and the fix is to check it.

The sibling pages I'm updating alongside this one follow one pattern, and I'll match it. On failure, the first-capture branch clears filenamevideo back to string.Empty and restores the original button text "🎥 Video (Valida tu identidad)". The modify branch leaves filenamevideo holding the previously uploaded name and keeps the text at "Modificar Video (valida tu identidad)". Both show a DisplayAlert with "No se pudo subir el video, intenta nuevamente." and return before the fade. I could move the first branch's assignment after the upload instead of clearing it. But the other pages keep set-then-clear, and something in between might read filenamevideo, so I'll keep the assignment where it is. I still need to check that the earlier text change on btncapvideo is fully undone by this reset.

A test should stub UploadAsync to return false. On a first capture it should find filenamevideo empty, the original text restored and the alert shown. On a modify it should find the old name kept. A true result should still reach the completed state.